The cross-reference format test builds the format editor on its own in a bare form and feeds it sample values by hand. So it never shows that a user can reach the editor through Extras, Options and the cross-reference page. It also never shows that the stored format reaches the editor, or that pressing OK writes the edited format back into the program's options. The test should start from the running main window, open the options dialog the way a user does, edit the format there, confirm with OK, and check what ends up stored.

Today the test creates a plain Form, adds a RefCtrl._c294_ to it and shows it. It pushes sample values "K1", "3", "4", "B" in through _f8d9_ and the format "[-%PG%][.%CL%]" through _f8db_. It then checks the exampleTextBox preview, picks "~TitlePageRow" in the third combo box with "/" as its prefix, and reads the result back through _f8e6_ and _f4923_. All of that stays inside the control. Nothing tells us that the options dialog loads the format from the main frame's options object, frame._f1a7c_, with its _f22b1_ string and _f253a_ flag. Nothing tells us that OK stores the edit back there, and that path is the one users actually depend on.

I want to reuse the MainWindowRun helpers that the designation-format and drawing-frame tests are moving to. Run gives me the live frame, Drive<OptionsDialog> runs my callback while the dialog is shown and reports which dialogs appeared, and Get finds named controls. The class goes into the "MainWindow" collection so it never runs alongside other tests that share the single main window. I could keep the isolated control test and add a second test, but that would leave two tests on the same edit. The end-to-end one covers the control's behaviour as well.

Because the test changes real options, I set _f22b1_ and _f253a_ first, then restore the old values in a finally block whatever happens. Inside the dialog I select tabPageReferences and get referenceFormatControl. The preview values no longer come from my hand-fed sample; the dialog supplies its own, so the expected texts become "-P1.3" and, after the edit, "-P1.3/C". The formatter's new handling of "\0" in pre and post text probably matters for how that sample is shown, and it still needs a look if the preview turns out wrong. Pressing OK may raise a message box, so I queue AnswerMessageBox(DialogResult.OK, 10) first. If the dialog is still open after one click, with DialogResult still None, I click OK a second time.

After menuItemOptions returns, the test should pin down three things. Exactly one options dialog was shown. The stored format is "[-%PG%][.%CL%][/%RW%]". _f253a_ is still false.